The wall design routine does not build. Its strut check reads a strut-data member, `i`, that the strut data does not have. A warning message further down the routine also uses a one-letter value that is never defined. The routine should compile and still warn, unless messages are suppressed, whenever `InclPTopDefultFos` is true and a borehole's strut data reports a failure.

When `InclPTopDefultFos` is true, the routine loops over `SUB_bh` and tests `StrutData.i` for each entry. Nothing defines a member by that name. The flag that says a strut failed is `Failed`, so I point the test there. The message text is assembled from single-letter string values, and I leave those concatenations alone. One letter used later in the routine has no matching value, so the method cannot compile. I could add the letter to the shared set of letter values. But that set is used widely, and only this routine needs the letter. So I declare a local string initialised with `NameOf` of itself, so it reads as its own name, the way the other letter values do. I add a short comment to explain why the local exists.

A related compile gap is in the report template. Its constructor adds `ReportSection` members that nothing declares. I give them an enum numbered in the order the constructor adds them, because no file defines their codes. A test should check two things: an entry with `Failed` set produces the warning when `SuppressMessages` is false, and an entry with `Failed` clear produces no warning.